The MaxSearchWordsNumber limit on the web search control does not cap anything. With MaxSearchWordsNumber set to 2 and the input "rain dust road sky", the where clause still takes in every word, both in the default search mode and when TypeOfSearch is Expression. Only the first N terms should go into the clause, e.g. "( lyrics LIKE '%rain%' AND lyrics LIKE '%dust%' )". This matters because the setting exists to keep user queries bounded, and today it silently has no effect.

The where-clause builder walks the search expression through several branches: plain words, words split across the search columns, and quoted or grouped phrases collected in StringBuilder2. Each branch records the accepted term with AddSearchTerm. There is a counter, iCount, that is probably the value checked against MaxSearchWordsNumber to stop taking terms. None of these branches ever increments it, so the check never trips and every term gets through. iWordsCount is incremented in the plain-word branch, but it is passed to WriteSearchTerm and seems to feed clause formatting, not the limit, so I'm leaving it alone. I still need to confirm exactly where iCount is compared.

My fix is to increment iCount right after every AddSearchTerm call in this routine. I could move the increment into AddSearchTerm itself. But iCount is probably local to the parsing method, and AddSearchTerm is a separate member that may be used elsewhere, so doing it at the call sites keeps the limit scoped to this parse. The cost is that I must catch every call site. I count eight: the plain-word path, the per-column path, and the phrase paths whose closing logic differs, including ones that do and don't reset NotOperatorExists or clear StringBuilder2.

The test should set MaxSearchWordsNumber to 2 and check that "rain dust road sky" yields exactly the rain/dust clause in the default mode, then again after switching TypeOfSearch to Expression, since that mode probably goes down different branches. The existing assertion that a limit of 0 gives " 2 = 1 " should stay and keep passing.